In the forest's timer callback, the local variable that collects the batched change notification is named anySpecificTopLevelArgs. The name is misleading because the object carries the whole batch: the changed children set and the top-nodes-changed flag. Please give it a name that says what it holds, so readers of the batching logic are not confused. Behaviour must stay exactly the same.

TimerCallback creates a SimpleForestChangedEventArgs<T> before taking objLock. Under the lock it fills the args from changedSet and topNodesChanged, then resets both fields. After the lock is released it raises the event under eventSyncObj. The comment in that method says the timer is cleared under the lock so the next result starts a new batch. The object therefore represents one batch of accumulated changes. The current name, anySpecificTopLevelArgs, suggests something about top-level nodes only, which is wrong because it also carries the children changes. I'll rename it to batchArgs, which matches the batching wording in the comment.

This is a rename of a local variable only. The declaration, the two setter calls and the RaiseEvent argument all change together. No signatures, fields or lock ordering change, and the min/max bookkeeping stays as it is. Because the variable is local to the method, nothing outside it refers to the name, so nothing else needs updating. No new test is needed. The existing tests for event batching should pass unchanged, and a build confirms all references were renamed.